Many test classes repeat the same setup: a fresh data folder, a Sales address book, and a MASTER login with password SECRET, each with its own dispose logic. The copies have already drifted apart. I want one shared fixture so every suite starts from the same state and new suites don't need the boilerplate.

Right now AbDialogsTests, GridTests, CampaignPagesTests, NotesDocumentsTests, AppointmentTests, OpportunityPagesTests, QuickSearchTests, GlobalNoteTests, AbDialogTests and probably others each build their own DataFolder. Each calls AddressBookMaster.InitializeAddressBook for sales.db, finds the master and logs in, and each Dispose clears HttpContext.Current and disposes the folder. They find the master in two ways. Some loop over ReadAddressBookList and keep the last entry. Others index [0]. With only one book created, both should give the same result. I'll use [0] in a shared abstract base class in the file that holds DataFolder, with protected folder, master and login fields. I'm choosing an abstract base over an xUnit class fixture because each test needs its own fresh folder, which a per-test constructor gives and a shared fixture would not.

I'm making Dispose virtual so a suite that needs extra cleanup can extend it. Base constructors run first, so the subclasses that seed companies or campaign access keep their constructors and just use master and login. GlobalNoteTests copies master and login into its dialog. Every suite has to drop its own fields and Dispose, and the [Collection("data folder")] attribute stays on each class. The existing tests passing unchanged is what confirms the refactor.